The B2063 round-trip test, which checks that number, text, unit and quantity survive export and re-import, depends on whatever the global book dictionary happens to hold. A freely worded position needs the program's free-form book to import correctly. The test should provide that book itself so the check is reliable.

Right now B2063KeepsNumberTextUnitAndQuantity exports the Lv from MakeLv to lv.dtn and imports it straight back. The import relies on Globals.LbDictionary. When the program starts normally it puts a free-form book into that dictionary, and the importer probably maps freely worded positions onto it. A test run never goes through that start, so the dictionary can be empty, or hold whatever another test left in it. The import result then depends on test order instead of on the B2063 code.

My plan is to build the book the same way the start does: a Leistungsbuch with Nummer "FF" and InitFreiFormuliert. I place it in a fresh LeistungsbuchCollection only for the import, then put the saved dictionary back. That keeps global state as it was for other tests. The restore does not run if Import throws, so a try/finally would be more robust. The assertions on the only position stay as they are.